GetHashCode for the name/field spec type spells out its per-type seed as a bare numeric literal in two places: the starting value and the zero fallback. The two copies could drift from each other or from the type's own hash constant. Both should refer to that single per-type constant, and every hash value must stay exactly as it is.

Today the lazily cached hash starts from the literal -1025826891. It XORs in the hashes of name and field, each with its own offset, so that equal strings do not cancel. If the result is 0, it stores -1025826891 again, because 0 marks the cache as empty. The same literal appears twice, with nothing tying it to a named constant. A later edit to one copy could silently break the rule that a zero result falls back to the seed. I want both uses to read TYPE_HASH, as some other hash-based types already refer to TYPE_HASH.

Before switching, I need to confirm that TYPE_HASH is declared on this type and equals -1025826891, or declare it with that value. Otherwise every hash changes. The offsets and the XOR order stay as they are. A test should pin the hash of a fixed name/field pair to its current value. It should also check that a spec whose name equals its field does not hash to the bare constant, and that equal specs hash alike.